Three test classes each carry their own WDBC table writer, and the copies differ: some handle strings, some create folders, some return bytes, and they accept different integer ranges. Tests should share one writer that covers every case, so tables are built consistently everywhere.

LightTests has a private MakeDBC. It writes the WDBC header with a fixed string block size of 1. It writes each value as a Single or through CUInt, with Nothing written as 0, and then a lone NUL. It cannot take strings, and CUInt throws on negative numbers. DBCToolsTests and FindersTests each have a fuller writer that handles strings and keeps a real string block. Both use CInt, so they would overflow on unsigned values above the Integer range, which colour fields probably need. Only FindersTests creates the directory, and only DBCToolsTests returns the bytes.

I am moving one MakeDBC into the TestHelpers module and deleting all three copies. It creates the directory and returns the bytes, so every existing caller keeps working. Integers go through CLng, and the writer keeps the first four bytes. On a little-endian machine those are the low bytes, so both negative numbers and large unsigned numbers fit. Nothing still becomes 0. Unqualified MakeDBC calls should resolve to the module function. Any call written as DBCToolsTests.MakeDBC or FindersTests.MakeDBC still needs a look. A test should check the header counts, string offsets (with "" at 0), and the byte patterns written for a negative value and for a value above the Integer range.